The module-selection page no longer resolves the class's disciplines reliably: the unqualified service name it uses to fetch them, including those from earlier years, is probably now ambiguous. It should clearly use the data-layer service so the discipline list builds and fills as before.

Today the page reads the configured minutes-per-lesson value, then calls New TurmaService().DaListaDisciplinasTurmaComAnosAnteriores(_idTurma, CDbl(qAcumuladasEmAulas)). It fills the list from the returned DTODisciplinasTurma items, whose third value becomes IdComp. The data-layer services are now declared as partial classes under the InovarProfissionalDAL.DAL namespace, and service code in InovarServices refers to TurmaService too. So the bare name probably binds ambiguously, or to a type without this method, depending on the file's imports. I still need to check which TurmaService types exist.

I'll fully qualify the call as InovarProfissionalDAL.DAL.TurmaService, matching how the DTO type is already written with its full namespace. A file-level Imports alias would also work, but it could change how other names in the file resolve, so qualifying this one call is the narrower fix. Other pages that use the bare name probably need the same look. A test should confirm the list still includes disciplines from earlier years and keeps IdComp as the third value.